The Primary Report and Secondary Report columns of the API integration data set refer to an `AlfaValueType` member that the value-type enum the code builds against no longer offers. The build should succeed again. Both columns must keep holding a report reference rather than text.

Today the nested `PrimaryReport` and `SecondaryReport` column classes declare `public const AlfaValueType Type = AlfaValueType.REPORT`. Code elsewhere is being moved onto different `AlfaValueType` member names as well: `StringType` becomes `String`, `DOUBLE` becomes `REAL`, and `AlfaType_AlfaString` becomes `AlfaString`. So `REPORT` is probably gone from the enum too, and the reference kind is now `REFERENCE`. The doc comment already says the column holds a report reference, so `REFERENCE` is the natural replacement. I keep to the named member. Casting a raw number or adding a local alias would hide whether the meaning really lines up.

These are `const` fields, so their value is baked into any code that reads them. I still need to check that `REFERENCE` has the same meaning `REPORT` had, and that nothing else in the project uses `REPORT`. A test should pin both columns' `Type` to `AlfaValueType.REFERENCE`. It should also confirm that building the data set still produces reference-typed columns for them.